The portal's store settings point both the integration layer and the store home page at port 5080. The local store server (stubs/Store.Server) listens on 5081, so package listing, downloads, and the store browser's first page don't reach it. Point the defaults at the local store server.

Right now SmartStoreIntegrationLayerBaseUrl and SmartStoreHomePageUrl both default to the same root URL on port 5080. The local store server we run for development, stubs/Store.Server, serves on 5081. So the integration layer calls and the store browser both go to the wrong port. The home page setting has a second problem: it points at the site root and not at the page users should land on. I'll change the integration base URL to the 5081 root. I'll change the home page to the server's packages list under dsdownload/packages/. I'm keeping the base URL at the root because integration code probably appends its own relative paths. Adding the packages path there would likely double it, and that's worth checking where the base URL is consumed.

I'll add short doc comments so the next person can see which server each setting targets. These are only defaults. Any app.config or user override that still says 5080 would mask the change, so the config files need a look. A test should confirm both defaults resolve to the 5081 addresses, with the home page ending in the packages path.